The translation tests leave two paths unchecked. First, a container can be written to a STEP file through the container exporter directly, or wrapped in an output part and passed either to that exporter's part-data export or to the generic part exporter. Nothing confirms these three routes write the same file, or that a part with no container is rejected. Second, the simple multi-process spooler has no test showing it hands out the structure's parts once, or that it refuses to report data before a conversion starts. Both need coverage so regressions in these paths are caught.

The container test exports `container` with `ExportWithPolicy` and checks only that the `FILE_SCHEMA(('CONFIG_CONTROL_DESIGN'));` line is present. I will reuse that same exporter, policy and container. I wrap the container in a `BriveLorCGMOutputPart` through `SetContainer`. Then I write it once with `exporter.ExportWithPartData` and once with a new `BriveLorPartExporter().ExportWithPolicy`, each into its own file in `dir`. Comparing whole files would fail on the `FILE_NAME(` header, which probably carries the file name and a timestamp. So I compare every line except those starting with `FILE_NAME(`, using a small local function. I also pin down that `ExportWithPartData` throws `ArgumentException` for a fresh part with no container. The query uses `Where` and `ToArray`, so the file's usings need a look to confirm System.Linq is imported.

For the spooler, the existing test already shows which references reach the token queue. The bell's file is missing and the wheel is no part, so only Rim comes out, under representations 1 and 2 and both policies. I create a simple spooler from the same `input` with `BriveLorMultiProcessSpooler.CreateBriveLorMultiProcessSpooler`. Calling `HasDataAvailableFor` before any conversion should throw `ApplicationException`, and the test asserts that. After `InitiateConversionWithPolicy` with the CAM policy and representation 2 returns true, I poll until `IsComplete()`. I collect the reference name for each id that `HasDataAvailableFor` hands back, and expect exactly `"Rim"`, once.

The polling loop is a busy wait. If the spooler never reports completion, the test hangs instead of failing. I accept that for now because it matches how the spooler is meant to be used. I chose a single policy and representation to keep the expectation a single element. That checks both filtering against the same part list and the "once" guarantee, without depending on the order of several policies.